An academy's lesson of the day is meant to be drawn at random, weighted by each lesson's priority. Today, when several lessons share the same priority, only one of them is ever chosen, so the others never come up. Every lesson should get picked in proportion to its priority.

Today ArrangeTodayLesson rolls a number from 1 to totalPriority. It then takes a lesson only when that lesson's priority is at or below the roll and strictly above the current TodayLesson's priority. That is not a weighted draw. It ends up on the highest priority that does not exceed the roll. Because of the strict comparison, among equal priorities the first one reached always wins, so a second lesson with the same priority can never be drawn. The result also depends on what TodayLesson holds before the loop starts, which I still need to check.

I'll replace this with a standard cumulative pick. I walk the list and take the first lesson whose priority covers what is left of the roll, stopping there. Otherwise I subtract that lesson's priority and move on. This relies on totalPriority being the sum of all priorities, which I should confirm where it is computed. A lesson with priority zero is then never chosen, which seems right. The test adds two lessons of priority 1, draws 100 times, and asserts that both names appear.